The main window has a licence-owner field on its status bar, plus "Licentie" and "Help" items in the navigation bar, but none of them does anything useful. The bar never shows whose administration the program is running for, and clicking Licentie or Help does nothing. The bar should show "Licentie voor: " followed by the company name saved in the administration settings. It should stay correct after the user switches between the live and example database, and after the company name is edited and saved. Licentie should show that same text in a message. Help should show the program's title, version and description. Leave cards should also print the company name.

Right now MainForm wires up the navigation items for registration and the reports, but the licence caption on the bar is never filled in. Licentie and Help have no click handlers, so they appear to be dead. The company name only lives in AdministratieInstellingen.Bedrijfsnaam. The first step is a small Business function, Licentiehouder, that reads that entity and returns the Bedrijfsnaam, or Nothing when no settings row exists. The form, the message box and the VerlofkaartReport label can then all use one source and not each query the entity on its own.

On the form I want a single Friend method, LicentiehouderTonen, that sets LicenseOwnerBarStaticItem.Caption, and I call it from each place where the answer can change. The Load event covers startup. The database-switch function calls it after it sets LiveDatabasePad or VoorbeeldDatabaseGebruiken, and only on the path that returns True; the early return when MDI children are open leaves the caption alone because nothing switched. AdministratieInstellingenForm calls it after a successful save when its MdiParent is a MainForm, so the bar updates right away without any polling. The Licentie item shows the same text through XtraMessageBox. Help builds its text from My.Application.Info: title, version, a line break, then the description, so nothing is hard-coded.

A test should use the example database and check the caption "Licentie voor: Voorbeeld B.V." at startup. It should then change TextEdit1 to another name and save, and check that the caption follows. It should also check that the Licentie message text matches, that a generated leave card contains the name, and that the Help text starts with the title, version and description. XtraMessageBox.Answer is preset so the dialogs never block, and it is reset in a Finally block.